Saving and reloading the mindhunting machine puzzle breaks on machines whose system locale writes decimals with a comma, such as German or French. The valve, screen pointer and tape positions come back wrong, or loading fails outright, because the saved text no longer matches what the loader expects. The scribble puzzle's tile positions save and load the same way and probably fail the same way. Saves should read back the same positions on every machine, whatever the player's regional settings, so that puzzle progress survives a save and a reload for everyone.

Right now the save path writes each piece's position with transform.position.ToString("F3"), and getVector3 reads it back by cutting off the first and last characters, splitting on commas and running float.Parse on each of the first three parts. Both halves rely on the thread's current culture. As far as I can tell, Unity's formatted Vector3.ToString formats each component with the current culture, so a comma-decimal locale probably produces something like "(-0,190, -0,390, 0,000)". Split on commas, that yields six pieces. float.Parse under the same culture then reads "-0" as the x value, and the rest shift along: the y slot gets "190" and z gets " -0". So the positions come back wrong without any error. If the save was made under one locale and loaded under another, the parse can throw instead.

The cause is the use of the current culture in two places, so I want to fix both ends. On the read side, I pass CultureInfo.InvariantCulture to each float.Parse in getVector3. The invariant culture's default number styles still allow leading whitespace, so the " -0.390" pieces that follow each comma keep parsing. On the write side, I don't want to depend on whatever Vector3.ToString does internally. I add a small private helper that formats the three components with string.Format under the invariant culture, using "({0:F3}, {1:F3}, {2:F3})". That keeps the same three decimals and the same parenthesised, comma-space layout that getVector3 expects.

I considered forcing the thread culture to invariant at startup instead. That would be one line, but it would change number and date formatting everywhere else in the game, including anything shown to the player. It would also make these two methods correct only by accident. Passing the culture explicitly at the exact points where text meets numbers is narrower and easier to reason about. A helper beats repeating the string.Format call at each of the sixteen vector3 writes in the save method, and it keeps the write format next to getVector3, the reader it has to match.

On edge cases: saves already written by a point-decimal machine keep loading unchanged, because their text is exactly what the invariant parse expects. Saves already written on a comma-decimal machine are unreadable either way, and I can't recover them reliably from the ambiguous text. Negative values and zero format and parse fine under F3. The tempPosition attributes are still written with a plain ToString(). Whether their type is culture-sensitive needs a look, but they are not part of this vector round trip. I also update the doc comments on getVector3 and on the save method so they describe the invariant formatting.

The scribble puzzle manager has the same pair of functions. Its save writes the blank and letter tile positions with plain ToString(). I give it the same invariant parse and the same helper, so its tiles round-trip the same way. Any other class that parses Vector3 strings this way probably deserves the same check.

A test should set the current culture to a comma-decimal one, such as de-DE. It should format a vector with negative and fractional components through the helper, then assert that the text uses points and that getVector3 returns the same values to three decimals. A second case should parse a point-decimal string under that culture, to confirm that older saves still load.